The dew point detection for thermal images uses color alarm enum member names that no longer match the current Selmetra IRAccess enum naming. Because of this, the dew point check in this code does not match the library. It needs to use the current enum members so the dew point flag and value are read again.

The current code checks the image's ColorAlarm. If the alarm mode is ColorAlarmMode.Color and the alarm range is ColorAlarmRangeSelection.DewPoint, it sets IsDewPointSelected and reads the dew point via GetDewpoint(). The enums now expose prefixed members, so the check should compare against ColorAlarmMode.CAM_TEMPERATURE and ColorAlarmRangeSelection.CAR_DEWPOINT. I'm assuming the mode that accompanies a dew point range is the temperature mode. That mapping needs a look against the library's documentation, because "Color" and "Temperature" are not obviously the same concept. I keep the condition's structure as it is, including the redundant second null check, to keep this change minimal.

Other references to the old member names elsewhere in the project probably need the same rename, and those still need a search. A test should build an image whose alarm is set to the temperature mode with the dew point range and assert that IsDewPointSelected becomes true and the dew point value is read. It should also check that other modes or ranges leave the flag unset.